The participant folders in the library are supposed to be named "Nachname, Vorname [#0012]", and the commission folders nested inside them follow the same pattern. Today the new folder name is built with a name format that apparently does not yield that form, so renamed folders probably do not match what the comments and users expect, and later lookups by name can miss. In addition, the page's error and busy messages refer to the string resources under a namespace that no longer fits the project's resource location, so the page needs to keep building and showing those texts correctly.

The page migrates participant and commission folders from an old naming scheme to a new one. In both places it takes the display name twice: once with the default `ToString()` for the old folder name, and once with an explicit `NameType.NameFormat` for the new one. The comment next to the participant migration spells out the target: old "Name (0012)", new "Nachname, Vorname [#0012]". The commission path builds its suffixes from zero-padded IDs, such as " (0012,0345)", and nests "Auftrag [#0345]" under "Name, [#0012]".

The new name is currently produced with `NameFormat.NachnameKomma`. Judging by its name, that format probably gives only the surname followed by a comma, or some other variant that differs from "Nachname, Vorname". I need to check what each enum value actually renders in `NameType.ToString`, but the documented target matches `NachnameVorname` much better. So I switch both call sites, the one working from `tnname` and the one working from `Teilnehmer.Name`, to that format. I leave the old name on the default `ToString()`, because it has to keep matching the folders that already exist.

Why not adjust the comment instead, or introduce yet another format? The folder names are user-facing and are probably produced in other places too, such as wherever new folders get created. All of those places have to agree on one format, or the rename will build a path that nothing else looks for. So I need to search the rest of the project for other uses of `NachnameKomma` in path building and align them in the same step. Otherwise the migration renames folders to one form while creation uses another.

Edge cases: a name with an empty first name could end up as "Nachname, " with a trailing comma and space. That would be an invalid or odd folder name on some file systems, so I should check how `NachnameVorname` handles a missing part. Names containing characters that are illegal in paths are a separate concern, and I won't fix that here. IDs above 9999 just get longer, and according to the existing comment they still match by suffix. The rename also has to be idempotent: if a folder already has the new name, running the migration again must not touch it.

The second part is mechanical. The page refers to `Life.Resources.Strings` for `TopError`, `TopFehlerLaden`, `BusySaveData` and the save-error texts. The resource class probably now sits under `Priletra.life.Resources`, and because the page itself lives in `namespace Priletra.life`, a short `Life.` prefix no longer resolves reliably. Fully qualifying each reference as `Priletra.life.Resources.Strings` removes that ambiguity. I should also check that the resource designer's namespace really is `Priletra.life.Resources` and that no other file still uses the old prefix. The message flows themselves stay as they are, including the Abort/Retry/Ignore handling and `ShowThreadWait` off the UI thread.

A test should pin down the exact new folder names. Given a participant with surname, first name and ID 12, the participant folder must become "Nachname, Vorname [#0012]". A commission with ID 345 must become "Auftrag [#0345]" inside it. Folders already in the new format must stay unchanged, and a participant with ID 10000 must still be found by suffix. A simple build check covers the resource references.